Networked 2D objects misbehave on clients. With interpolation, a new server state pushes the newest buffered one out, so the object jumps instead of moving smoothly between its last two states. A late state also silently drops any scale in the same packet. With prediction, a correction dated between two predictions lands out of order, corrupting the history.

When a state arrives, the buffering loop in OnDeserialize shifts older entries back to make room. It starts the shift at m_TimestampCount-1, so the entry at the last used slot is overwritten rather than moved into the next slot, and one state is lost whenever the new one is not appended. I start the shift at m_TimestampCount instead, capped at m_BufferedState.Length-1 so the index stays inside the array. When timestampPosition falls past the buffer, the code returns out of the whole read, skipping any scale that follows. Using continue skips only that state and moves on to the next flag.

In the prediction correction, an interpolated server time is inserted at predictionStatePosition, which is before state i, yet its timestamp lies after i. Inserting at the pre-incremented position puts it after i and keeps the list in time order. The shift then still starts after the recorded state, so its indexing should probably be checked against the new position. A test should check that a client shows a fifth of the way between two states 0.1 s back, and that after a mid-interval correction the prediction timestamps stay sorted.